In the FilterBox custom control, every refresh of the item source subscribes again to each item's change event, which stacks up duplicate handlers. One filter change then gets handled several times. Items from a replaced source also stay hooked to the control. Each item should trigger exactly one handling per change, and replaced items should no longer notify the control.

Right now RefreshItemSource loops over FilterSource and adds Item_FilterItemChanged to each item's FilterItemChanged. It never removes an earlier subscription. The doc comment already admits this: repeated refreshes pile up handlers, so one change runs once per subscription. The source-changed callback calls RefreshItemSource but never touches the old collection. Items that drop out of the source keep the handler attached and keep the FilterBox alive.

I'll fix this by unsubscribing right before subscribing inside the loop. Removing a handler that isn't attached does nothing, so this is idempotent and I don't need to track state. In the property-changed callback, if e.OldValue is an IEnumerable<FilterBoxItem>, I'll detach the handler from each old item. I'll also update the doc comment. A test should call the refresh several times, or reassign the same source, and check that one item change fires the handler once. It should also check that changing an item from a replaced source no longer reaches the control.